When I choose a GPS points file in the file configuration form, the form's text box keeps showing the old file name. If a GPS file was already loaded, pressing Aceptar also does not load the newly chosen one. Picking a different file should be shown on screen and loaded.

Right now the browse handler for the GPS points file only stores the chosen path in oProyecto.nomASC_puntosGPS, works out the folder with halla_path and checks whether the file exists. The comment says that loading is left to Aceptar, which only acts while puntosGPScargado is False. So once a file has been loaded, the flag stays True and a new pick is silently ignored on accept. Nothing in the handler touches txtFicheroPuntosGPS either, so the user still sees the previous name.

The fix goes in the handler, right after the path is recorded. I set txtFicheroPuntosGPS.Text to the new name and reset puntosGPScargado to False, so the next Aceptar loads it. That keeps the single loading path in Aceptar instead of loading the file here. I reset the flag before the File.Exists check, so it is cleared whether or not the file exists yet. The branch for a missing file, with its frase21 prompt, probably needs a look for how it interacts with the flag. A test should choose a second file after one is loaded, press Aceptar, and check that the text box shows the new name and that the new data is loaded.